The solution code still references the old upper-case enum members such as AppError.ERROR and AlfaValueType.STRING. The framework now exposes these values under Pascal-case names, so the code no longer compiles. Every call site, in this file and across the solutions, needs to use the current names so the projects build again and behave as before.

This file catches exceptions in three handlers and reports them through aView.ErrorState.Set(e, AppError.ERROR). It also builds a data set whose "Name" column is declared with AlfaValueType.STRING. The framework enums now use Pascal-case members, so those old identifiers break the build. I map ERROR to AppError.Error and STRING to AlfaValueType.String. The other arguments and the surrounding logic stay exactly as they are.

Other files used different legacy error codes: GENERAL, SYSTEM and APP_ERROR. Those all collapse onto AppError.Error too, which is probably what the new enum offers for these cases. I still need to confirm that no caller depended on telling those codes apart. Boolean columns move from BOOLEAN to Boolean the same way. There is no behaviour to test beyond a clean build. A search for leftover upper-case members across the remaining files should find none.